The README's quick-start sample (a VStack with a bound TextBlock, a Button that updates the status text when clicked, and a CheckBox, run through TerminalApp with mouse enabled) can drift out of sync with the real API without anyone noticing. I want a test that fails if the README snippet stops matching working code, and that shows the sample actually behaves as described.

The README shows a small sample: a VStack holding a TextBlock bound to a State<string?>, a Button whose Click handler sets the status to "Clicked N time(s)", and a "Remember me" CheckBox. Nothing in the tests ties that text to the library, so a rename or signature change could leave the README broken while the build stays green. Running TerminalApp itself in a test would need a real terminal, so I build the same tree and drive it through InputRouter instead. I send Enter to activate the focused button, Tab to move focus, and Space to toggle the checkbox. Then I assert the status reads "Clicked 1 time(s)" and the third child's IsChecked is true. This probably relies on the button being focused first and Tab reaching the checkbox next, which the test pins down as well.

To keep the document honest, I also assert that README.md contains the exact snippet, indentation included, ending with the TerminalApp line with EnableMouse = true. I find the file from the test source's location via [CallerFilePath], two directories up, rather than the build output folder. That relative path is an assumption about where the test project sits and still needs checking. The new attribute needs the System.Runtime.CompilerServices import.